The generated PostgreSQL scripts put the raw schema name in front of object names. These are the DROP FUNCTION statements (for a single function or every overload in a family), the CREATE FUNCTION templates, the CREATE OR REPLACE VIEW template and the CREATE TABLE template. When a schema name has uppercase letters, spaces or other characters PostgreSQL folds or rejects unquoted, the script either fails or targets the wrong schema. Every generated script should refer to the schema in a form PostgreSQL reads as exactly that schema, so the scripts run as produced.

Today every template in this script generator fills the schema slot with `Schema.Name`. That covers the DROP FUNCTION line emitted per overload of a family, the single-function DROP, both CREATE FUNCTION examples and the view template. The table template in the sibling generator does the same. `Name` is the bare identifier. PostgreSQL folds unquoted identifiers to lowercase, so a schema called "Sales" becomes `sales` in the script. A name with a space or a reserved word produces a syntax error. The generated text looks right but breaks or hits the wrong schema once it is run.

The schema type already has a `SafeName` property. I'm assuming it yields a properly quoted identifier for PostgreSQL, so I'll use it everywhere a schema name goes into SQL. I'd rather not add quoting locally in each AppendFormat call. That would duplicate the escaping rules, and embedded double quotes make it easy to get wrong. The function side is a separate concern. `DisplayName` is left as is here, because it carries the argument signature that lets each overload get its own DROP. Whether it needs quoting as well is worth a later look, but not in this change.

The substitution has to be consistent. The schema appears in the DROP paths, in the CREATE templates' `{0}` slots, and twice in the view template (view and FROM table). Missing one would leave a half-quoted script. The table template in the other generator gets the same treatment. Tests should generate scripts for a schema with mixed case and one with a space, and check that the emitted text uses the quoted form in every template. A plain lowercase schema should also be checked so existing output stays acceptable, whatever form `SafeName` gives for it.